The shared mobile code no longer builds. View models, services and Android fragments log failures using severity names and argument names that the logging enum and interface do not define in that form. They need to match the logging API again so that errors still get recorded.

In this view model, three places log failures with LogType.Error. The first is a failed service response, which logs either its own exception or a ServiceResponseException that wraps the API response code. The second is the Shiny location check failure, before it falls back to CheckLocationLegacy. The third is a FeatureNotEnabledException. The logger interface defaults to LogType.INFO, so the enum's members are probably upper-case. That would mean Error, and Warning elsewhere, do not resolve. The simplest fix is to rename these references to ERROR. I could add mixed-case aliases to the enum instead, but that would leave two spellings for one level, so I'm not doing that.

The same rename is needed at the other call sites. The Android fragments pass the severity as a named argument logType:, so the interface and the NLog implementation both need their parameter renamed from severity to logType. Other code compares against ApiExceptionCode members that also look out of step with the enum, and those comparisons need the same alignment. The branching here stays as it is. A test should pin down that each of these failure paths logs at the error level through ToLogLevel.